The attack and defence bonus lookups for gems repeat the same filtering work. Each one checks that data is present, walks the active gems, skips gems whose info does not list the troop type, and reads the bonus for the gem's current level. If the rule for which gems count ever changes, both places have to be edited the same way, and they could drift apart. I want that selection written once and shared by both lookups. The bonus values each lookup returns for any troop type and group must stay exactly as they are today.

Today GetTroopsBonusAttack and GetTroopsBonusDefence each open with the same guard: if !HasData or ActiveGems is null, return 0. Each then loops over ActiveGems, takes gem.Type.GemInfo, skips it when the info is null, its AffectedTypes is null, or AffectedTypes does not contain troopType.Id, and then asks GetLevelInfo(gem.Level) for the level info. Attack adds Bonus.AttackBonus when both the level info and its Bonus are non-null. Defence skips when either is null, then switches on groupId to choose which field to add. The filtering is the same in both. Only what happens to each bonus differs.

I'll move the shared filtering into a private iterator, GetActiveGemBonuses(troopType). It yields the non-null GemBonus of each qualifying gem and does a yield break under the same guard. Attack becomes a LINQ Sum over AttackBonus, which needs System.Linq. Defence keeps its switch on groupId and simply loops over the yielded bonuses. I'm not folding the switch into the helper, for example by passing in a selector for the field. The switch already reads clearly, and a delegate would obscure which field maps to which group. A plain list-returning method would also work. The iterator avoids allocating a list and keeps the early exit natural.

Edge cases should behave as before. With no data or a null ActiveGems the sequence is empty, so Sum returns 0 and the defence loop adds nothing to its starting 0. Gems with missing info, missing AffectedTypes, a non-matching type, or no level info or bonus at their level are still skipped. Summing order is unchanged because iteration order is unchanged, so floating-point results should match. troopType is still dereferenced only inside the loop, as it is now.

A test should pin attack and defence totals for a mix of gems: matching and non-matching types, a gem whose level has no info, and an empty or absent gem list. It should check every TroopsGroupId branch of defence. Callers see the same public signatures, so nothing else should need to change.